The AI render code writes the limit of four scene references as a bare literal in two places: the direct API path and the credits path. Nothing ties those literals to each other or to wherever else styles are limited, so the two paths can quietly drift apart. Some names also mislead. A flag that means "slot turned about 90 degrees" is called landscape. The 96 passed to the bitmap as dots per inch is called dip. Filing a test render also means wrapping one GUID in an array. The limit should come from one shared place and the names should say what they mean, with no change in behaviour.

Right now both render paths run `style.References.Take(4)` before `Platform.Resolve`. The Take runs first on purpose, and the comments say so: a reference that fails to resolve still uses up one of the four places, so a fifth can never slip in. That ordering has to stay. What I want is for the number to come from the style side, as a constant on `AiStyle`. The limit describes a style, so it belongs there, and the style editor can probably use the same value. I need to check how `AiStyle` currently caps its reference list and point any other copies of four at the same constant. A helper method on `AiRender` would share the number between the two paths, but it would still leave the style model out of step.

In the aspect-ratio code, `landscape` is true when `Math.Abs(slot.Rot % 180)` lies strictly between 45 and 135. That means the slot is turned, not that it is wide. A 600x400 slot at Rot 0 is landscape in shape, yet the flag is false. Renaming it to `turned` fixes the false reading without touching the H/W swap or the `Math.Max(1, ...)` guards. Likewise, the `const double dip = 96` passed to `RenderTargetBitmap` is a dots-per-inch value, so calling it `dpi` matches the parameters it fills. The comment about one unit equalling one pixel at 96 still holds.

When no job is supplied, the fallback now builds `new[] { Guid.NewGuid().ToString() }` just to call `Portal.JobId`. I'd like to pass the string directly. That probably means `Portal.JobId` takes a `params` array or gains a single-string overload. I need to check its other callers so they still compile and still produce the same ids. Each test render must still get a fresh GUID under "test", so no two share an id.

Tests should cover several things. On both paths, a style with more references than the limit sends only the limit's worth of entries. A missing reference inside the first few still counts toward the limit. A slot at Rot 0 and at Rot 90 still picks "3:2" and "2:3" respectively. Two renders with no job id get different ids.